The window that appears at startup is not the window the background jobs and view models get when they ask the service container for the main window, so whatever they do to "the main window" never shows. The visible window should be the container's instance.

At startup I build the window with `new MainWindow()` in an object initializer. That sets the DataContext to the `MainWindowViewModel` and sizes the window to 30% of the primary screen's height and width, then shows it. Elsewhere, the jobs and view models resolve `MainWindow` from `ServiceProvider`. That gives them a separate instance that is never shown. Anything they set on it, such as owner, dispatch or visibility, misses the window the user sees. The fix is to take the window from the container and then apply the same DataContext and the same 30% sizing before `Show()`. Building it with `new` and registering that instance instead would mean reordering container setup, so resolving is the smaller change.

I still need to check how `MainWindow` is registered. It has to be a singleton. If it is transient, every resolve still yields a fresh window. If it is missing, `GetService` returns null and startup throws. A test should check that resolving `MainWindow` after startup returns the same instance as the shown window, with the view model as its DataContext.